Cup-country faction text colours come out wrong when any red, green or blue channel of a faction's text colour is below 16. The NGUI colour tag built from the faction's text colour then has fewer than six hex digits. For example, (255, 0, 128) becomes "[ff080]" instead of "[ff0080]", so the text shows in the wrong colour or the tag is not read as a colour at all. Every faction colour should render exactly as configured, both in StringHelper's coloured text and in the chat officer notices.

In StringHelper, two branches look up a CSVCupCountryFaction item. One uses `(int)eColor - 100`, the other uses `(int)eColor`. Each builds `strHeader` by joining `System.Convert.ToString(nTextColor[i], 16)` for the three channels inside square brackets. Then it wraps the content as `strHeader + strContent + "[-]"`. `Convert.ToString` with base 16 gives no leading zero, so any channel from 0 to 15 becomes one digit. The tag then has fewer than six characters, which NGUI either reads as a different colour or does not accept as a colour tag. The comment above the first branch already admits this.

The fix is to pad each channel to two digits with `.PadLeft(2, '0')` and leave everything else as it is. I could switch to a format string such as `ToString("x2")` or build the tag from a Color. But padding keeps the same conversion call and the same lowercase output that the code already uses, so the change stays small and easy to check. Values over 255 would still give more than two digits. I'm assuming the faction table holds byte-range values and not guarding against anything larger. The returned Color from `nColor` is a separate path and needs no change. I'll also update the comment so it no longer describes the unpadded behaviour.

The same pattern appears in SYSChat, where `strColor` is built for the officer notice, and it needs the same padding. I'll update its example comment so (255, 0, 128) gives "[ff0080]". Other places that hex-format colours this way probably exist and still need a search. A test should cover a colour with a channel below 16 and one with a zero channel, expect a six-digit tag, and also check that a colour with all channels at 16 or above is unchanged.